In the town getters for inside-wall HP and barracks capacity, the final step stores the rounded-up value in a throwaway local and then returns it. That adds clutter with no purpose. Return the rounded value directly, with the results left exactly as they are.

Both property getters follow the same steps. They read a level attribute from `_lvConfig.GetTownLvAttrValue`, one with `TownLvAttrType.InsideWallHp` and the other with `TownLvAttrType.BarracksCapacity`. They copy it into a double, pass it through `MapTownModel.Instance.CaleBaseHpForTownCycle(SID, ...)`, and round it up with `Math.Ceiling`. The result goes into `_int_sumValue`, and then a blank line and a return follow. That local is used only once, so it is just noise. I'll return `(int)Math.Ceiling(_initData)` directly in both places.

I'm not going further and merging the two getters into a shared helper, even though they look almost the same. This is meant to be a cleanup that keeps behaviour exactly as it is. Ceiling, the int cast and the cycle scaling all stay in the same order, so every edge case stays the same, including negative or very large doubles. Nothing outside these getters needs to change. If any tests already check these values for a known level and cycle, they should keep passing unchanged.